Several UI event handlers mark the emulation settings as changed by first copying the MemSwSettingsApp1 singleton into a local variable that is used only once. This adds noise across the UI code. The wanted outcome is the same behaviour, with the flag still set on each selection change and page change, written more compactly so the handlers read clearly.

In this panel, comboModel_SelectionChangeCommitted, ixneDor1_SelectionChangeCommitted and comboEmulation_SelectionChangeCommitted each call setToConfigu(). Each then assigns MemSwSettingsApp1.Instance to a local memSw and calls setEmuChangedFlag() on it. The page-change routine in the main form does the same through memSwApp. None of these locals is used again, so I call setEmuChangedFlag() directly on Instance. I am not caching the singleton in a field, because that would change when Instance is resolved. As written, each handler still fetches it at the moment the flag is set, and so does each direct call.

Order is unchanged: setToConfigu(), and in comboEmulation the Refresh(), still run before the flag. The strEmu locals are unused too, but reading SelectedItem.ToString() can throw if nothing is selected, so I leave them alone. Other files probably repeat the pattern and need a look. A check should confirm that the changed flag is still set after each selection-commit and page change.